The poster resampling code clutters its per-channel pixel writes with redundant casts to double around each channel-over-weight division. They make the arithmetic harder to read. Please tidy them away with no change to the written pixel bytes.

Each of the four channels is written as a byte by taking the channel sum divided by `weight`, casting the quotient to double, then rounding and clamping it to 0–255. `weight` is built up by adding `part` in the loop just above. `c0` through `c3` are probably double accumulators too, which would make the cast a no-op that only adds noise. Other files are getting the same kind of cleanup. I still need to check the declared types. If any of them were decimal, dropping the cast would send the call to the decimal overloads of `Math.Round` and `Math.Clamp`. That moves the rounding into decimal arithmetic and is no longer purely cosmetic.

Rather than rewriting the four lines into a helper, I keep the edit minimal: remove the cast, and leave the rounding, the clamp bounds and the byte conversion exactly as they are. The `into` index and the per-row/column loop logic stay the same. A test should resample a small known image and pin the output bytes, including a value that rounds at .5 and one that would exceed 255, so identical results prove the rewrite is neutral.